Several tutorial tests check that the NPC window is gone by stripping the trailing slash off the child-path prefix each time they look it up. The window's own scene path should be named once and shared with the prefix, so these assertions read plainly and can't drift apart if the path changes.

Right now the test class holds a constant, Window, set to "Controller/uiCamera/NPCWindow(Clone)/". It is used as a prefix for finding children of the NPC window. Three tests, the one that exits after the yes-button event, the one that runs for 30 frames, and the one that waits for finished, assert that the window itself is gone. Each does this with GameObject.Find(Window.TrimEnd('/')). That works, but the intent is hidden behind string trimming repeated at each call site. A trailing-slash trim also quietly depends on how the prefix is written.

I'll add a constant for the window object's own path without the slash, then define Window as that plus "/". That leaves every existing child-path use unchanged. I'd rather build the prefix from the object path than derive the object path from the prefix, because concatenation is a compile-time constant and trimming is not. The three Assert.Null checks then call GameObject.Find with the new constant directly. Behaviour shouldn't change. The strings passed to Find are the same as before, so the existing tests pinning window teardown stay as they are.